In CSV mode, a config table such as UnionWorkData stays empty for good if GetData is called before Load. GetData's first lookup should fill the table from its CSV, so callers get the right rows whichever order they use.

Right now GetData in UnionWorkData sets _dataDic to an empty Dictionary whenever it is null. Load's CSV branch, the one taken when _luaConfigName is null, parses config/UnionWork only while _dataDic is null. So a GetData call made before Load leaves a non-null empty cache, the parse never runs, and every lookup misses. The comment above the parse even warns about this. The same pattern appears in the other generated config classes, such as TrapData, EquipData and MonsterData, so they all need the same fix.

The plan: when _luaConfigName is null, GetData assigns _dataDic from Load(). Load parses because the cache is still null, and returns the table. In Lua mode GetData keeps creating an empty dictionary, because I haven't checked whether Load is safe to call from that path. The warning comment in Load can then be cut back. A test should run GetData before Load in CSV mode and get a row back, and a later Load should return that same cached dictionary.